When the design pass meets bars whose section is not valid for the check, the user gets no clear, readable summary of them. They want one localized line per problem that lists the affected bars, so these bars can be found and fixed in Robot. They also want localized titles for the two lateral-buckling diagram types.

The strings class exposes each localized text as an internal static property that calls Get with the resource key, and Get returns ResourceManager.GetString for resourceCulture. The new BarMessageManager collects bar numbers per BAR_MESSAGE_CODE in a SortedDictionary. For each code it builds a RobotSelection, so the output reads as Robot's own selection text. For BAR_WARNING_DM2008_SECTION_NOT_VALID it uses Texts.BarMessage_Section_Not_Valid, and any other code falls back to code.ToString(). So I need that property here, plus Lateral_Buckling_Diagram_Type1 and Type2 for the diagram labels. I'm following the existing one-line Get pattern rather than calling ResourceManager directly at the call sites.

The matching keys still need to be added to the .resx files for every culture. If a key is missing, GetString probably returns null, and the message line would then start with a bare space. A test should check that each new property returns a non-empty string in the supported cultures. It should also check that ToString gives one line per code and returns empty when no warnings were added.